The page-management helper is reached through a class named `mn`. That name says nothing about what the class does, so every call site that opens, closes, or checks the top page in GameManager's message-box and tip code reads as noise. The same unclear names also appear in network, boot, lobby, and UI code. Callers should reach page management under a name that says what it is. Behaviour must not change. This matters because anyone reviewing a reconnect or tip bug has to decode `mn` first.

GameManager's tip and message-box paths work through `mn` calls. `bau()` returns the current top page, and I compare it with the file name of a page path. `zx()` is used to get the tips page and `zt()` the message-box page. `bas(...)` closes a page and `bax(path, false)` opens one and returns its GameObject. In the message-box helper, the existing box is closed before a new one opens, so only one box exists at a time. The OK callback closes that box again. `ShowTips` opens the tips page and gets `UITipsPage` from it. All of that stays as it is. Only the name of the class the calls go through changes.

I'm renaming the class to `PageManager` and keeping the member names `bau`, `bas`, `bax`, `zx`, `zt`, `sm`, and the rest. A wider rename is tempting, because those short names are just as unclear. But changing members would touch far more call sites at once and raise the risk of a mismatch. Renaming the type first keeps this step mechanical and easy to check. Member names can follow in a later pass.

The other call sites have to move in the same step or the build breaks. That includes NetWorkManager's reconnect and tip handling, Boot's announcement, notification, and connect handling, LobbyManager's nickname result and game message, the room item, and the bank utility. While I'm in there, the `mp.bds` coin-grouping calls in those files move to `CoinFormat.Grouped`. I still need to search for any remaining `mn.` references and for reflection or string lookups of the class name.

There's no logic to test. A build that compiles is the main check. A smoke test should confirm that showing a tip, showing a message box, and pressing OK still close and open the same pages as before.